Callers of the data manager can't check whether its connection settings actually reach a database unless they run the full validation. A connection test should be available to callers on its own, and validation should keep using that same test so both always agree.

Right now the validation routine in BDataManager calls a private helper, internalConnectionTest, in three places. Once when the ValidConnection flag is set, and once in each of the data-source branches, one of which is MicrosoftAccess. When the helper fails, each place sets the message "Cannot connect to database" and adds defaultErrorType. Outside code has no clean way to run that check by itself.

I'll expose the check as a public method, ConnectionStringTest, and point all three validation call sites at it. That avoids a thin public wrapper sitting on top of a private copy. The test logic stays in one place, so the standalone check can't drift from what validation reports. The error message and error type attached in validation stay as they are. Other callers of internalConnectionTest elsewhere in the project, and any interface or docs, still need a look.

A test should confirm two things. The public method returns false for settings that can't connect. Validation with ValidConnection, and in each data-source branch, still reports "Cannot connect to database" in that case.